In the device configuration panel, after the model dropdown is refilled, no model shows as selected, even when the current device is in the list. The dropdown should preselect the current device's model, or the first available one if the current device is not in the list, so users see the model they actually have.

When the model list is rebuilt, `_modelValues` gets its items as `ComboBoxItem` wrappers built from `d.Model` and the device. Then `SelectedItem` is set to the raw device object, either `_data.Device` or `_data.Devices.FirstOrDefault()`. A ComboBox only selects an item that matches something in its item list, and a bare device is not a `ComboBoxItem`. So the assignment probably matches nothing and the selection stays empty. The selection logic itself is sound, so I keep it and store the result in a local.

I then look up the wrapper whose `Value` equals that device, using `Equals` so that a null selected device or a null `Value` does not throw. With an empty device list the lookup gives null, which clears the selection, and that is fine. I set the selection before re-subscribing `modelValues_SelectedIndexChanged`, as the code already does, so the handler does not fire during the refill. I still need to confirm that `ComboBoxItem` exposes `Value`, and whether it overrides `Equals`. A test should check that after a refill the selected item wraps the current device, and that when the current device is missing it wraps the first device.